Dropping a wallpaper swatch onto a highlighted wall does not reliably apply it, because the swatch disappears the moment the pointer is released. The drop should apply the swatch and then hide it. After a release over the floor, the swatch should still be there to drag onto a wall.

On pointer release, the swatch handler in DragDropItem resets offset and then always calls gameObject.SetActive(false). Applying the swatch happens later, in Update, when there is a highlighted part (_sellectedMeshRenderObj) and a material id (_materialid), and the apply step hides the swatch itself when it finishes. Hiding the object on release probably stops Update from running, so the apply never happens. I could move the apply into the release handler, but that would duplicate logic that Update already owns. Instead, I'll only hide on release when either of those two is missing, because then nothing will apply and nothing else will hide the swatch.

The viewer test already holds the swatch over the floor and checks that no wallpaper goes on the stack. I'll extend it to assert that DragDropItem is still active after that release. Then it drags the swatch again and drops it on Wall_A, and asserts that Wall_A's SellectedMaterialIndex becomes "302" and that the swatch is hidden afterwards.